The eye-closing extension misbehaves. While the target stays close, the closing weight keeps growing with no upper bound. Also, if any configured blend shape name is missing from the mesh, the names listed after it are never applied. Closing should top out at full, and every blend shape that exists should be driven.

When `distance < distanceThreshold`, the update adds `Time.deltaTime * eyeCloseSpeed` to `weight` every frame and never clamps it. Staying close for a long time therefore pushes `weight` far above the 0–100 blend-shape range. When the target moves away, the `weight > weightThreshold` branch has to wind all that excess back down before the eyes visibly open, so they look stuck shut. I'll cap the incremented weight at 100 with `Mathf.Min`. Clamping afterwards, or clamping only where the weight is applied, would still leave the stored value overshooting. The decay side looks bounded already, but I still need to check its lower limit.

In both the `targetBlendShapeNames` and `optionTargetBlendShapeNames` loops, a name whose `GetBlendShapeIndex` is negative triggers `break`. That aborts the entire loop, so one mistyped or absent name silently disables every valid name after it. Switching to `continue` skips only the missing one. A test should check that a long close approach leaves `weight` at 100. It should also check that a list with an invalid name in the middle still drives the names after it.